The call popup that appears for a phone number offers three buttons: Call, Video call and Cancel. The "Video call" button should go. Video calls are not something we want offered from this popup, and a button that starts a video session where we only expect audio is confusing. The popup should offer only Call and Cancel, with Call still starting an audio call to the shown number and Cancel still closing the popup. It should also shrink to fit, without an empty gap where the third button used to be.

Today the popup's designer code builds three buttons in a row under a bold, centred number label. They are buttonCall at the left, buttonVideoCall at x 94, and buttonCancel at x 177. The label is 240 wide and the client area is 264 by 76. Both buttonCall and buttonVideoCall are wired to the same buttonCall_Click handler. That handler tells the two apart by checking whether the sender is buttonVideoCall, and then passes either "video" or "audio" to SIPPhoneForm.sipPhoneRef.StartCall.

To drop the video option, I remove buttonVideoCall completely: its field, its initialisation block, its Controls.Add and its event wiring. Hiding it would leave a dead control and a sender check that can never be true. Once it is gone, the code-behind can no longer refer to buttonVideoCall, so buttonCall_Click must change in step. It should always pass "audio" and then Close, as it does now. That edit lives in the code-behind, not in the designer file.

The layout has to close up. Cancel moves into the slot the video button held (x 94, y 42), and its TabIndex drops from 3 to 2 so the tab order stays continuous. The label narrows from 240 to 157 and the client width goes from 264 to 181, both 83 less. That matches the 83-pixel step between the old video and cancel button positions, so the margins stay as they were. The label keeps its left edge at 12 and its centred alignment. The form still uses buttonCancel as its CancelButton, so Escape still closes it. The border style and the other properties stay as they are.

To check this, I would open the popup and confirm that it has exactly the label plus Call and Cancel. Clicking Call should start an audio call to the number and close the popup. Cancel or Escape should close it without calling. The new window tests in the project start the real main window against an in-process PBX. If this popup can be reached from there, a test could assert the control set and that StartCall receives "audio". Otherwise a manual check of the layout is enough. I should also search the project for any other reference to buttonVideoCall, or any other place that assumes this popup can request video. Probably nothing else does, but that still needs a look.